In ComboBox3_SelectedIndexChanged_1, the local that holds the row count returned by the site_class update is named `ert`. The name says nothing about what it holds. Give it a name that reads as the update's result, so the following check is easy to follow, and change no behaviour.

The handler first clears ismen on every site_class row. It then sets ismen='1' for the row whose a21 matches the trimmed text before '|' in ComboBox3. The value from Form2.Default.runsql is converted to a string and stored in `ert`, then compared with "1". The name `ert` is unclear and hints at nothing about a result or row count. I'll rename it to `rsl`, short for result, to match how the other short locals here are named. I'm keeping it a string and keeping the string comparison. Switching to an integer comparison would be tidier, but that is a behaviour-adjacent change and outside a pure rename.

The variable is local to this method, so its declaration, the assignment and the comparison are the only places to touch. Nothing else in the file refers to it. No test is needed beyond making sure the project still builds and the handler still updates site_class the same way when the selection changes.